When an employee row view is recycled for another employee, the code that turns the department colour into the row's background is written out twice. One copy is in the constructor and one is in the adapter's reuse path. The two copies can drift apart, so a reused row might not look like a freshly created one. Both paths should colour rows the same way from one definition.

Right now the employee row view's constructor builds NormalBackgroundColor from Employee.DepartmentColor. It scales each of the four 0–1 components by 255 with a truncating cast, treats the fourth as alpha, and calls SetBackgroundColor. The reuse branch of the adapter does the same computation inline after assigning ClockedOn, UpdateAction and SelectedCallBack. That is the duplication: the documentation comment about truncation and alpha sits on only one copy, and any future fix would have to be made twice.

I'll move the computation into a public method on the view that sets NormalBackgroundColor and the background, and call it from both the constructor and the reuse path. The constructor still attaches the TouchedStub handler afterwards, so its order of work keeps the same end state. The method reads Employee, so in the reuse path it has to run after the view's Employee has been set to the new one. That assignment probably happens just above the ClockedOn line, but it needs a check. The job parts view has the same pattern with LocationColour, alpha fixed at 255, and should get a matching method. A test should check that a recycled row has the same NormalBackgroundColor and background as a new view for the same employee. It should also check that a component of 0.5 gives 127 and that alpha 0 gives a transparent row.